The server's `Extract(image, pageNo, waf)` overload ignores its page number. Whichever page a caller asks for, the request is handled exactly like the page-less `Extract(image, waf)` call. Callers that need a particular page of a multi-page image therefore get the wrong result. The page number must be passed through so the requested page is actually extracted.

Right now `Extract(byte[] image, int pageNo, string waf)` accepts `pageNo` but never uses it. When `synchronizer.InvokeRequired` is true, it marshals through `ExtractBytesDelegate` to `ExtractSynchronized(image, waf)` with only image and waf. Otherwise it calls that same two-argument method directly. Either way the page is lost. I'll add a page-aware `ExtractSynchronized(image, pageNo, waf)` that follows the existing pattern: trace the call, forward to `GetInnerExtractor().Extract(image, pageNo, waf)`, and on failure log the error and rethrow as a plain `Exception` carrying the message. The inner extractor probably already has that three-argument overload, but I need to confirm that.

For the marshalled path I need a new delegate type with the `(byte[], int, string)` signature. `Control.Invoke` binds by the delegate, so reusing `ExtractBytesDelegate` with a three-element argument array would fail. I'm leaving the page-less method alone because other callers rely on it. A test should pin down that the inner extractor receives the exact `pageNo` on both paths, with and without an invoking synchronizer, and that errors still surface as exceptions.